The settings screens report premium-lock taps and screen changes to analytics under inconsistent names. The TTS settings page logs the locked-feature tap as Tts and tracks its dialog as the TTS settings screen, not as the shared premium dialog. These names should match the renamed tracking vocabulary so events group correctly.

In this settings fragment, tapping a locked TTS entry calls LockedFeatureClicked with AppScreen.Settings and PremiumFeature.Tts. Before showing the premium dialog, the code calls SetScreen(AppScreen.TextToSpeechSettings). The comment there says the cancel button resets tracking to Settings. That means the dialog is counted as the TTS settings screen, not as a dialog. The other settings fragments are moving to a single naming scheme: PremiumFeature.TTS for text-to-speech, and one AppScreen.PremiumFeatureDialog in place of PremiumNeededDialog and PremiumOnlyDialog. This file has to follow, because the old enum members are probably gone and it would no longer compile.

I keep AppScreen.Settings for the locked-feature call and leave the cancel reset as it is. Only the feature name and the dialog screen change. A test should check that opening the dialog records PremiumFeatureDialog, that cancelling records Settings again, and that the tap logs PremiumFeature.TTS. Other callers of the removed enum members still need a project-wide search.